After a custom Titan logo is used when exporting a worksheet, the logo image file stays locked and bitmap memory is not released until the garbage collector runs. The file should be freed right away so users can replace, move or delete it while the application runs.

When `titanLogoPath` is set, the code calls `Image.FromFile` and passes the result straight into `new Bitmap(...)`. The intermediate image is never disposed, and GDI+ keeps the source file open for as long as an image loaded with `FromFile` lives. So the logo file stays locked after the export. The copied `bmp` is also never disposed once it has been written into the memory stream and its size used for the worksheet image, so its GDI handle lingers too.

I wrap the `FromFile` result in a `using` block. Copying it into a new `Bitmap` means the copy does not depend on the file, so the original can be released at once. I dispose `bmp` after the aspect ratio and size are worked out, just before the shape is added, because nothing later reads it. On the default branch `bmp` comes from `ImageResources.talvevex_titan_logo`. A generated resource property probably returns a fresh instance each time, so disposing it is probably fine, but I should check that. A test should export with a custom logo path and then confirm the file can be deleted or overwritten right away.